The managed space wrapper cannot yet hand space boundaries or the boundary volume to .NET callers. The convenience overloads that default to no merge and Net naming, and calcSpaceBoundaryVolume(), forward to full-parameter versions that do not exist. There is also no way to get simplified boundaries, where the faces of one plane are taken together. Callers need get2ndLevelSpaceboundaries with an explicit merge flag and naming, getSimplifiedSpaceBoundaries, and calcSpaceBoundaryVolume with a naming choice. The list methods should append IfcRelSpaceBoundary wrappers to the caller's ArrayList and return the count.

Right now this class has the overloads that fill in defaults. get2ndLevelSpaceboundaries(spaceboundaries, enNaming) and calcSpaceBoundaryVolume() call full versions taking a merge flag or a naming argument. Nothing implements those full versions on the managed side. The native toolkit already computes the boundaries and the volume, so what is missing is only the managed bridge over m_pRootEntity.

For the boundary lists, the native entry points fill a std::vector that the caller supplies. I reserve three 8-byte words on the stack for it (probably begin, end and capacity) and pass its address as std.gu*. For simplified boundaries that call is Module1.ndg on the entity as a geometry entity. For second-level boundaries it is Module1.nfe on the entity as a base space, with the merge flag and the naming cast across. Both native results come back as the return value. The names of these entry points are unclear, so I keep their signatures exactly as the native side declares them.

Both paths produce the same kind of vector, so one private helper walks it. It runs from the begin pointer at offset 0 to the end pointer at offset 8 in 240-byte steps. For each element it reads the leading IfcRootEntity pointer and wraps it in an IfcRelSpaceBoundary. Then it calls Module1.lkp to destroy the vector. The wrappers only borrow entities the native space owns, so destroying the vector's storage must not free them; that ownership needs a look on the native side. An empty vector means begin equals end: the loop adds nothing, but the vector is still destroyed. The ArrayList is appended to, not cleared, which I should document. The volume needs no vector and simply returns NativeFunctions.IfcSpace_calcSpaceBoundaryVolume for the given naming.

Other pieces also have to exist: IfcRelSpaceBoundary needs a constructor taking a Native.IfcRootEntity pointer, Module1 needs the three externs, and the native opaque structs must cover the casts. A test should check four things. The returned count equals the number of entries appended. Entries already in the list are kept. The merged result never has more entries than the unmerged one. The default calcSpaceBoundaryVolume() matches an explicit Net call.